The vertical and horizontal stack components can't be treated as sequences of their children. Callers can't pass them where an IEnumerable<IAVComponent> is expected or use LINQ over them. They should enumerate their child components directly, matching how the depth stack is being updated.

Today AVVerticalStack and AVHorizontalStack derive from AVComponent and implement only IAVStack. Children go in through Add, which accepts several components at once, as in texts.Add(Title, Description). But the classes don't declare themselves as IEnumerable<IAVComponent>. Code that wants to walk a stack's children can't treat the stack as a sequence. That includes layout helpers, tree searches alongside FindParentOfType, and LINQ queries. AVDepthStack is getting the same interface, so all three stack types should behave alike.

The smallest fix is to add IEnumerable<IAVComponent> to each class declaration rather than expose a separate children property. That keeps foreach and collection-style use on the stack itself. I still need to check whether each class already provides a matching GetEnumerator plus the non-generic IEnumerable one, and whether System.Collections.Generic is imported in this file. If the enumerator isn't there, it has to be written to yield the stack's children. A test should check that enumerating a stack returns exactly the components passed to Add, in insertion order, and that an empty stack yields nothing.